This file still uses the old enum names for the literature mapping table and the registry hive. They no longer match the renamed members that the rest of the solution uses. The code should build again. The literature mapping table should still skip its ID column when fields are compared, and deleting the stored "last database" slots should still clear them.

In the comparison setup, a Select Case on the table enum adds each table's own ID field to ExcludeFieldsEqual. The mapping table is matched through clsTables.eTables.tblMapping. The table enum probably calls it tblLiteraturMapping now, which fits the renames in the other files. So I switch the case to that member and keep adding "ID_Mapping" lowercased. The other enum renames elsewhere make me think this is one rename pass. I'd still search the project for other leftover tblMapping uses.

The cleanup loop calls Registry.DeleteSetting for each "LastDataBase_" slot, passing eRegistryType.FormSettings. It already builds the full "Software\melrevik GmbH\…\FormSettings\…" key itself. HKEY_CURRENT_USER probably fits a full path like that better than a type that might add its own prefix. Each call sits in an empty Catch, so a wrong hive would fail with no error. A test should check that the slots are really gone after the call, not just that nothing throws.